In MonsterAI, GetBestAttacker and GetBestTarget each carry their own copy of the same "scan the list and keep the highest-weighted monster" loop; only the weighting call differs. The duplication makes the selection rule easy to change in one place and not the other. Please consolidate the loop so both methods share one selection routine and return exactly what they return today.

Right now both methods start from best = null and bestWeight = float.MinValue. They walk their list by index, compute a weight, and replace the best only when the weight is strictly greater. The only difference is the weight. For attackers it is Weigh(attacker.DefinitionBestAttacker, attacker, attackers, BestMatchup(attacker, defenders)). For targets it is Weigh(attacker.DefinitionBestTarget, defender, defenders, Matchup(attacker, defender)). I'll pull the loop into a private static helper that takes the candidate list and a System.Func<Monster, float>, and each public method passes a lambda. I could have one method call the other, or share an interface, but the two weightings close over different things: the full defender list in one, the fixed attacker in the other. A delegate captures that most simply.

Behavior has to stay identical. The strict greater-than means the first candidate wins ties. An empty list still returns null. Each candidate is still weighed exactly once, in list order. A NaN weight never compares greater, so it never wins, same as before. Tests should pin these points for both methods: first-wins ties, null on an empty list, and the expected pick on a small hand-built roster.